In the data-row loaders, clearing IsInitializing only works because it is the last entry in the object initializer. Anyone who appends a new column at the end of that list gets it loaded with the flag already false, so property logic runs during loading. Loading should keep every column under the flag, however the list grows.

Right now GetObjectFromDataRow builds the F_ECRITUREC with a single object initializer. It sets IsInitializing = true first, then every column from the DataRow, and finally IsInitializing = false as the last member, and returns that expression directly. C# runs initializer assignments in order, so this works. But correctness depends on nobody placing a field after the final entry, and the comment above it has to warn about exactly that. Appending columns at the end of the list is the natural edit when a schema version adds fields, so the trap is easy to fall into.

I'll keep IsInitializing = true as the first initializer member. I'll assign the result to a local, newItem, then clear the flag in its own statement after the initializer closes, and return newItem. A field added anywhere inside the braces is then loaded with the flag raised. Runtime behaviour for the current columns stays the same. The same pattern appears in other loaders (F_ECRITUREC V5, F_LIVRAISON, F_LOTSERIE, F_JOURNAUX, F_COMPTET, P_PREFERENCES), and they should change the same way. The comments that warn about field placement probably need rewording afterwards. A test should check that a setter sees IsInitializing true for every column, including the last one, and that the returned object has it false.